The shared navigation service in the Common module navigation layer does not cover several views that other modules now need to open. These are a link-certificate dialog, a vessel-mapping dialog, the comparison and disputed invoice reports, an entity purchase basket, a Torvalix job-approvers editor, the dynamic report listing and parameters views, a link off-hire dialog, and a sea-routes weather detail view. The service interface now declares these entries, and the image editor's upload parameter type has moved to the document API model namespace. The service needs to implement them all so the build succeeds and callers can navigate to these views in the same typed way as the existing ones.

This class is a thin, typed façade. Each public method takes an INavigationContext plus some arguments and forwards them to Navigate, using nameof of the method itself as the key. The method name is the real contract. Whatever resolves a navigation on the other side probably matches on that string. A method whose name differs by even one character from what is registered would compile and then fail quietly at runtime. So each new method must take its name from the interface declaration exactly. The names already in the file include the odd-looking NavigateToAddFurterControlMeasureView, and I leave those alone.

The immediate need comes from the interface. It now declares members such as NavigateCommonLinkCertificateDialogView, NavigateCommonVesselMappingDialogView, NavigateComparisonInvoiceReport and NavigateDisputedInvoiceReport. Until this class implements each of them, it no longer satisfies the interface and the project will not compile. Separately, UploadImageParameter now lives in EvraTo.Framework.Common.Model.DocumentAPI instead of ModuleNavigation.Common. NavigateImageEditorDialogView therefore has to point at the new fully qualified type. The method body stays the same, since it only forwards the parameter.

I could route these through a single generic method that takes a view key string, which the private Navigate already half-offers. I am keeping one typed method per view instead. The file and its sibling services in SalesInvoicing and PlannedMaintenance all follow that pattern. It also gives callers compile-time checking of argument types, and the interface's doc comments describe each view one by one. I also keep the members in alphabetical order, matching the file and the interface, so later changes stay easy to read and merge.

A few signatures need care. The two invoice reports take no arguments beyond the context, so only navigationContext is forwarded. NavigateEntPurchaseBasket takes a Dictionary<string, object>. The dynamic report views take a plain object. NavigateToAddEditTorvalixJobApproversView uses TorvalixNavigationParameter from the CrewRiskAssessment navigation namespace, not Common. SeaRoutesWeatherDetailNavigation passes a SeaRoutesWeatherFeatures and two doubles. Navigate probably hands arguments to the receiver by position. That means the forwarding order must match the declared parameter order exactly, and the two doubles are easy to swap by mistake. I write every type fully qualified, as the rest of the file does, so no using directives are needed.

Beyond this file, the interface already carries the new declarations. Every module that owns one of these views still has to register a handler under the matching name. Without that registration, a call will reach Navigate with nothing to resolve. I still need to check how Navigate behaves when a key is unknown. I also need to check all existing callers of NavigateImageEditorDialogView and update them to build the parameter from the DocumentAPI namespace. Other navigation services are changing in the same effort, so I should confirm I am not leaving any interface member unimplemented there.

Tests should pin down the name contract. A reflection-based test can check that every interface method has an implementation and that each one calls Navigate with a key equal to its own method name. Per-method tests with a recording Navigate should check that arguments come through in declared order, especially for the sea-routes weather call and its two doubles. They should also check that the parameterless report methods forward only the context.